The test helper that writes a stage file only saves it under the hash of the stage's name. Bingo and event stages are kept under a plain file name instead, so tests cannot set up a bingo cell's stage. Tests need to be able to play a bingo cell's stage, with its name and file given separately.

Right now WriteStage serializes the XMLStage, encrypts it into an XMLStageSave, and writes it to the asset folder under persistentDataPath. The file name is always Global.GetHashfromText(fileName) plus ".xml". That fits regular stages. Bingo and event stages are kept under a plain name, though, so a bingo test such as chapter 1, cell 14 loading "bingo00114-2" would never find its stage. I could write a second helper, but that would copy the serialization and encryption. I could also make callers pass a pre-hashed name, but that would change every existing call. So I'm adding an optional `file` parameter that defaults to null. When it is null, the hash is used as before.

The encrypted content still comes from the fileName and stage arguments. Only where the file is saved changes. The other helpers the bingo test needs (Board, Drag, Up, Sent) also have to become internal. The test should check that the Game scene loads the stage from the plain-named file and that clearing the cell sends bingoGameClear.php.